The settings test checks the "usd2" gold pack by its full product id, "com.roadsmash.usd2". That id follows the store's product naming, which can change. The test should still confirm that the usd2 pack is worth 200 gold and exists exactly once, whatever prefix the id carries.

Today the assertion in SettingsTests uses Assert.Contains with a predicate that matches both the exact id "com.roadsmash.usd2" and Value == 200. If the store prefix changes, the test fails. It also says nothing useful about which part failed: a wrong id and a wrong value give the same error. I want to pick out the pack by the last part of its id and check its value on its own. Other test classes are moving to a shared helper, PackId, that looks a pack up the same way, by its id ending in "." plus the pack name.

I'll use GoldPacks.Single with an EndsWith(".usd2") predicate, then Assert.Equal(200, ...Value). Single also fails where no pack ends in ".usd2", as Contains would, and where two do, which Contains would not. The leading dot keeps the match to a whole last segment. I'm not calling PackId here because it loads the settings again, and this test already holds them.